The test host dispatches "click" and "card" taps straight to their targets, even when the game has raised its input locker over the level, for example while the win animation runs. A real player's tap would be swallowed there. Tests therefore can't show that taps during the lock do nothing. The host should refuse such taps and say so in its output.

Today the "click" command finds the object and invokes its Button, and "card" finds the card and calls OnPointerClick directly. Nothing models what draws over the target. In the real game the LevelViewInputLocker covers the level and catches the tap. In the host, the locker is only a plain object, so taps pass through. I considered checking gameFlow's locker specifically, but that ties the host to one object. Instead I mark the locker with a ClickArea component in the setup and treat any active ClickArea as a blocker. A blocker counts if it comes after the target in the canvas draw order, which means it is drawn on top. For world-space cards, IndexOf returns -1, so every canvas ClickArea counts, which matches an overlay covering the world. The target's own descendants are excluded, so a button's own click area doesn't lock it.

When blocked, the host prints "Host. Input is locked: <name> takes no tap." and skips the action. The win test should tap a card during the win animation. It should then assert that this message appears and that the WonState Continue button is still shown afterwards.